When a picture is put on the clipboard for pasting, the image file stays locked. Until much later the user cannot delete, move or overwrite it, and each call holds on to another bitmap. The file should be released as soon as the picture is on the clipboard.

Today AddPictureToPaste builds a new Bitmap from filePath, wraps it in a DataObject under DataFormats.Bitmap, and hands it to ClipboardHelper.SetDataObject with 3 as the second argument. Nothing ever disposes the Bitmap. A Bitmap made from a path keeps that file open until it is disposed, so the file stays locked and the image memory stays held until the finalizer runs.

My fix is to wrap the bitmap in a using block around building the DataObject and the SetDataObject call. This relies on the clipboard keeping its own copy of the image. That is probably true if ClipboardHelper copies the data onto the clipboard rather than leaving it to be rendered later, but I need to check that in ClipboardHelper. The 3 is probably a retry count, and I leave it unchanged. A missing or invalid file still throws from the Bitmap constructor, before the using block. A test should load a temporary image, call the method, then delete the file without error and confirm that the clipboard still holds a bitmap.